Test scripts that drive the game have to re-yield every step of a helper script by hand. Each call to ToNewGame, ToTitleMenu, LoadLevel, Roll, Press or Choose needs its own two-line foreach loop, and that noise now dominates the level, object, pause, ending, trial and save tests. A script should be able to hand a helper script to the game driver in a single yield. The driver should then run that helper to completion, including helpers nested inside it, before the calling script continues. Waits and asserts must behave exactly as they do today.

Right now GameDriver keeps a single `IEnumerator<object> m_Script` built from the script passed to its constructor. On each update where no wait is pending, it calls `MoveNext` once and treats `Current` as one of three things: a `Func<bool>` to wait on, a `double` of seconds, or an `int` of frames. When the enumerator runs out, it calls `Game.Exit()`. Nothing lets a script delegate to another script. That is why every helper, including the driver's own `ToTitleMenu` and `ToNewGame`, is spliced in with `foreach (object step in ...) yield return step;`.

The fix belongs in the driver, not at every call site. I'll make `m_Script` a `Stack<IEnumerator<object>>`, with the constructor pushing the top-level script. In the update, I advance the enumerator on top of the stack. If it is finished, I pop it and advance the one below. Only when the stack is empty do I call `Game.Exit()`. If the value produced is itself an `IEnumerable<object>`, I push its enumerator and loop straight back to advance that new top in the same update. The loop ends only when a real step comes up, and that step then flows into the existing handling for `Func<bool>`, `double` and `int` unchanged.

I considered a static flatten helper that wraps a script and expands nested enumerables recursively. It would also work, but every test would have to remember to wrap its script in it, and the driver is already the single place that interprets yielded values. A stack keeps that interpretation in one spot. It also avoids building a chain of nested iterators whose depth grows with each level of helpers.

Several edge cases need care. A helper that yields nothing must not cost a frame or stall: with the inner while loop, its enumerator is pushed, fails `MoveNext`, is popped, and the parent is advanced in the same pass. Nesting can go several levels deep. `ToNewGame` yields `ToTitleMenu`, which loops yielding `Press`, so nested helpers must be pushed repeatedly, not just once. A script whose last action is a helper must exit only after that helper finishes, which the pop-until-empty check handles. Strings are `IEnumerable<char>`, not `IEnumerable<object>`, so they won't be caught by the type test by accident. Ordering is also preserved. The helper is enumerated lazily, at the point it is yielded, so any code in the caller after the yield, such as asserts or reading `d.Game`, still runs only after the helper's last step has been waited out. That matches the foreach form.

With the driver handling nesting, I'll rewrite every call site as a plain `yield return`. That covers `ToTitleMenu` and `ToNewGame` inside the driver; `Choose` and the level, object, goal, pause, ending and sign-out scripts here; and the trial, rolling and save tests elsewhere. The class summary needs to list a script to run first as a fourth kind of yielded value. I'm also marking `Game` as `new`, since it probably hides an inherited member of the same name. The rest of the project still needs a look for any other script that loops over a helper.

The existing scenario tests are the main check, since they all now depend on nested scripts running in order. It is still worth pinning down a few behaviours directly: a nested script runs to completion before its caller resumes; an empty nested script neither hangs nor skips the caller's next step; nesting two or more levels deep works; and the game exits only after the innermost script at the end of the top-level script finishes.